The teleport test only checks the trip out of map 2 and back, with map 1's landing spot at 8000, 8000, well clear of anything. It never checks what happens when a role lands right beside map 1's own teleport. Then the arriving role could set off that teleport's trigger at once and ask for yet another map change. The test should cover the real destination, 10000, 10000 beside the teleport, and show that arriving there sends no further teleport request.

Right now WalkingIntoTheTeleportAsksForItsMap walks the role into map 2's teleport. It waits for request 133 and expects the text to end with the role id, 2, 1, 8000, 8000. It then answers with a NOTIFY_CHANGEMAP to map 1 at 8000, 8000, waits for the loading UI to close and checks the radar shows "Main city". After that it sends the role back to where it stood in map 2. The destination it expects should be 10000, 10000, next to map 1's teleport, so the expected request text and the change-map message both need that position. I still need to confirm in the teleport data that map 2's trigger really gives that position.

The case worth pinning down is the landing. A role placed beside a teleport may already be inside its trigger or touching it, and may ask to leave again at once, so the two maps bounce it back and forth. The useful assertion is that the number of 133 requests stays at sent + 1 after the role arrives in map 1. That means the only request is the one made by walking in. I'd rather count requests than look for a particular trigger state, because the count is what the server sees and it doesn't depend on how the trigger is built.

Timing is the edge case. Checking the count straight after the loading UI closes could pass only because no physics frames have run yet. So the map-name check should use Show("frames 5"), which probably lets a few frames run first. That gives the trigger a chance to fire before the count is checked. The return trip to map 2 and its "frames 40" check stay as they are.